The editor smoke test has gaps in three places, and it hides problems behind them. Opening the levels list before any puzzle has been saved, when the puzzles folder does not exist yet, should show an empty list instead of failing. The Levels button should toggle the list: open it on one click and close it on the next. The harness board also needs a working token chooser, so that the editor's token-placement flow can be exercised. The test should cover opening an empty levels list, rotating a cell's borders with R, and placing a stone token through the chooser.

Right now the test opens the levels list only after several puzzles have been saved, so the list is never opened against an empty store. The levels view calls d.GetFiles("*.json") on the puzzles directory with no check for whether the directory exists. On a fresh run that directory probably is not there yet, so opening the list would throw. I will return an empty FileInfo array when the directory is missing; the other option is to create the directory up front, which I decide against. The Levels button in the host only ever calls SetActive(true), so the test cannot close the list with a second click. I will make it flip the view's activeSelf, which matches how a toolbar button should behave.

The host's EditorBoard does not set up a CHOOSE_TOKEN_VIEW under M3, so M3Prefabs.ChooseTokenView is probably left unset. Pressing Alpha1 over a cell probably depends on that view being there. I will build it under M3 as an editor list with "Items", "IsSelected" and "OnClick", give the prefab item an "Item" child, and keep it inactive. To do that I need to hold on to the M3Prefabs instance when it is created.

In the test I move the list path constant up so it is declared before its first use. The test clicks Levels and asserts that the first entry's text is empty, since nothing is saved yet. It then clicks Levels again to close the list and carries on with the save flow. For borders, I record BorderMask, press R, and assert that the mask is different. For tokens, the test presses LeftArrow to move the cursor, presses Alpha1, and clicks item 2 in the chooser. It then asserts that the token at (2,2) is a StoneToken and that the chooser has closed. Item index 2 mapping to a stone depends on the order of the chooser's entries, so I need to check that order.